The "is this the release kit folder?" rule exists twice: once in the launcher form's own check and once, copied, in the folder-choice dialog. If the two drift apart, the dialog and the launcher will disagree about which folders they refuse. One shared definition is wanted.

Right now `IsReleaseKit` is a private instance method on `LauncherForm` that reads `_dir`. It trims trailing slashes, takes the parent directory, and returns true when that parent holds both make-release.bat and release.ini. The folder-picker dialog can't call it, because the method is private and tied to the form's own folder. So the dialog repeats the same parent-and-two-files test inline against `Path.GetFullPath(t)`. Any future change to the rule, such as another marker file, would need to be made in both places.

I'll make the method `internal static` and have it take the directory as a parameter. The install path passes `_dir`, and the dialog passes the full path of whatever the user typed. I keep the trimming inside the helper, so a trailing separator still resolves to the right parent. Passing `GetFullPath` from the dialog keeps relative input working. A root path gives a null parent, and the helper already handles that. A test should check that a folder whose parent holds both files is refused, with and without a trailing slash, and that a folder whose parent holds only one of the files is not refused.